In the bat blob AI, the facing constant `FACING_LEFT` is used wherever the code needs the number 1. It sets the y and z scale when the bat turns to attack or return, and it is the distance at which a patrol waypoint counts as reached. None of these has anything to do with facing. They only work because the constant happens to be 1. I want these spots to state their values directly, so facing constants mean only facing. Behaviour must stay the same, and a later change to the facing values must not quietly break bat scaling or patrolling.

Today `BatBlobAI` sets `transform.localScale` in three places: two attack branches and the switch to the return state. Each time, x is the sign of the horizontal offset to the player or to `patrolPositionSaved`, and y and z are both `FACING_LEFT`. `MoveWayPoint` moves to the next waypoint once the full 2D distance to `patrolWaypoints[waypointGoal]` drops below `FACING_LEFT`. Its comment even admits this relies on `FACING_LEFT` being 1. So the code borrows a direction constant as a convenient 1. That is the problem: y and z scale are not a facing, and the waypoint radius is not a direction.

The fix is to write 1f in those four places and drop the sentence about `FACING_LEFT` from the waypoint comment. The rest of that comment stays: one unit of full 2D distance, and the list must not be empty. I could add a new named constant for the waypoint radius. But this is the only place that value is used, and a literal next to a clear comment says enough. For the y and z scale, 1f matches how the other blob classes write `new Vector3(..., 1f, 1f)` when they flip. This fits the wider cleanup in the other blob AIs, which mostly go the other way, though `TheMultiplier` also swaps `UNSAFE_FALL_MAX_HEIGHT` for a literal 10f in its throw force. They replace bare 1 and -1 checks on `localScale.x` with `FACING_LEFT` and `FACING_RIGHT`, and bare 2 with `MELEE_RANGE` or `ATTACK_RANGE_HEIGHT`, wherever the meaning really is facing or range. The rule is the same in both directions: use a named constant only where its meaning fits.

The behaviour should not change, because the waypoint comment says `FACING_LEFT` is 1. The x component still comes from `Mathf.Sign`, so facing still comes from the computed sign and not from a constant. The euler-angle formula still reads `localScale.x`. I should still check `BlobAI` for any other place where the bat, or a class it inherits from, leans on `FACING_LEFT` for a non-facing value.

A test should pin down three things. After the bat starts an attack or a return, y and z scale are exactly 1. A waypoint advances just inside one unit and not at one unit or beyond. After the last waypoint, the index wraps to 0. Ideally these hold even if the facing constants were redefined.